Several helpers and members across the project have names that misdescribe what they do. The clearest case is CommonFunction.IsPhysicalPath. Its name reads like a yes/no test, but it actually converts a stored preset path into a full path under the startup folder. Other cases are a "WhiteAndBlack" image resizer that does no grey-scale conversion, and a counter called p. Rename these so readers aren't misled. Behaviour must stay exactly the same.

In this file, when a radar preset matches by name, and when a hotspot is of the picture type ("type" equals "1"), the code loads the image with Image.FromFile. The path it passes comes from CommonFunction.IsPhysicalPath, called with the table's "u" value and Application.StartupPath. That helper returns a string path. The name sounds like a boolean check, so anyone reading these calls might expect a test rather than a conversion. Renaming it to ToPhysicalPath says what it does.

I'm renaming rather than adding a wrapper or a boolean overload, because an overload would leave the misleading name around. A rename in C# also fails to compile at any call site I miss, which makes a missed reference easy to catch. The same rename reaches the hotspot loader elsewhere and the radar and hotspot preset resolution in the main form. The rest of this sweep, covering strLength, QuickWhiteAndBlackWidthHeight, p and MovieFun, is handled in other files. The method body stays the same, so no path logic changes, including whatever it does with an empty string. A test only needs to confirm that preset radar and picture hotspots still load their images from the same resolved paths as before.